The startup tests never cover the case where the database server is unreachable. We want a test that pins down this behaviour. An update has to report that there is no connection and leave the local databases untouched. The main window has to count the start as an offline one and, past 20 such starts, warn the user and close. Without this coverage, a regression in offline handling would go unnoticed.

The startup tests exercise the update window and the main window only with a working server, so the offline path has no test. To reach it honestly I want MariaDB stopped while the windows run, and I want it started again even if an assertion throws. A try/finally helper in the shared test module does that by running "service mariadb stop" and "service mariadb start". While I'm in that module I'll also move the radio-button picker there. It currently sits as a private Zaznacz2 in TestyZasad, and the rules tests can call the shared Zaznacz instead.

The test starts from a fresh directory and sets setup.offline to 20. It opens frmUaktualnianie with PublicznyCoUaktualniac = 1, then opens frmMain, and uses the Kierowca driver to answer the two expected messages. The first message must read exactly "Brak połączenia z serwerem, bazy danych nie zostały uaktualnione." The second must start with "Program należy regularnie włączać w trybie ONLINE". After the server is back and the test reconnects, offline must be 21, MYSQL_data_towary must still be empty, and towary must have no rows, which proves nothing was half-applied.